The on-screen joystick that steers the player's plane has two faults. Touching its resting centre without moving it wipes out the current heading. A touch the system cancels, rather than ends, leaves the joystick held and stuck. Both should leave steering dependable.

Right now, while the joystick finger is held, the code takes the offset between joystick_Texture2 and joystick_Texture1 and copies its screen x/y into moveDirection's x/z, then normalizes it. If the knob sits exactly on the base, the offset is zero. Normalizing a zero vector gives zero, so the plane loses its heading just from a touch near the centre. I'll only rewrite moveDirection when the offset is non-zero, so the last heading carries over. Clamping to a minimum magnitude doesn't seem needed, because any non-zero offset gives a usable direction.

Release is handled only on TouchPhase.Ended. When the OS cancels a touch, touchingJoystickID stays set and ResetPosition never runs, so later touches can't take the joystick. Canceled needs to go through the same path as Ended.

A test should cancel a drag and then start a fresh touch at the centre. The plane should keep the cancelled drag's heading, and a new drag should still steer it.